When a pick ticket that belongs to a fulfillable consolidation is completed, its picked quantities never reach that consolidation, so the consolidation's lines stay empty or stale. Completing a ticket should carry its picks into its consolidation's lines so downstream consolidation work sees what was actually picked.

Right now CompletePickTicketAsync publishes only a PickTicketStateChangedEvent after the state change. That event goes to PickTicketBatchStatusRecalculationHandler for batch status. Nothing updates the FulfillableConsolidation the ticket points to. I'll publish a separate PickTicketCompletedEvent carrying the ticket id and batch id, and have a ProjectPickTicketIntoConsolidationHandler react to it. A dedicated event is better than overloading the generic state-changed event, because projection only makes sense on completion, not on every transition. It also keeps consolidation logic out of the service body.

The handler probably needs IAssemblyConsolidationService as well as the fulfillable one. So BatchHandlerServices must TryAdd it, or test hosts that publish through the mediator will fail to resolve it. The test seeds a ticket with a consolidation and a single pick of 2. It completes the ticket and asserts exactly one FulfillableConsolidationLine with Quantity 2, read with AsNoTracking so the value comes from the database.